Two problems in the name-matching and list-conversion code. First, names with accented characters on the target side fail to match their unaccented source counterparts, because accent normalization is applied to only one side. Second, converting a generic list fails or throws unless the source really is an array. Both names should be normalized before comparison, and any enumerable source should convert.

In the matching routine, spaces are stripped only from TargetStr. The loop over Translations, which replaces accented characters with plain ones, touches only SourceStr. So a target name with an accent keeps it, and the split-and-count logic that follows treats its pieces as different from the plain source pieces. I'll apply each Translations replacement to both strings inside the same loop and update the comment to match. I'll leave space stripping target-only, since that is a separate rule I'm not asked to change.

In the list conversion, the code looks up GetEnumerator by reflection on SourceListType, invokes it on Source, and casts the result to Array. A list enumerator is not an Array, so that cast probably throws for any ordinary List source. Looking up the method on the type built from gen1 rather than on Source's own type is also fragile. Casting Source directly to System.Collections.IEnumerable is simpler and works for arrays and lists alike, and EnumeratorMethod then has no other use. Tests should check that an accented target matches its plain source, and that a List source converts element by element.